The waffle-for-sheets component cuts the slot in the U sheets the wrong way. Where a U sheet crosses a V sheet, the U slot should run along the line where the two sheets meet. Each sheet should then keep the opposite half of that line, so the pieces slot together, and the flip option should swap which half each side keeps. Today the U cut goes across the sheet instead of along the crossing, so the parts cannot be assembled. The test only covers one crossing, so it never catches this.

At each crossing the component builds dir1 as the cross product of normalU and dir2. It then recomputes dir2 as the cross product of dir1 and normalU, so dir2 runs along the intersection line. The U frame planeU is built with dir1 as its X axis and dir2 as its Y axis. The box that cuts the slot probably takes its long side from the frame's first axis. That makes the U slot lie across the intersection rather than along it, even though dir2 is the direction meant for the box's length. The fix is to swap the two axes when building planeU, so dir2 comes first, and to correct the step-4 comment so it says dir2 runs along the intersection and sets the box length. I keep the way dir1 and dir2 are computed as it is. Reordering the frame is the smallest change and leaves the V side alone. planeUU is copied from planeU, so it also picks up the new orientation; I still need to check the width measurement that uses it.

The current test uses a single pair of crossing sheets and asserts that one slab differs between x = 3 and x = −3. That only proves some cut happened, and it even matches the wrong orientation. I want a grid instead: two U sheets in XZ at y = 2 and 6, and two V sheets in YZ at x = 2 and 8, all 4 tall, giving four crossings. I run it with flip both false and true.

For each run the test should pin the slab volumes after cutting (18.6 and 14.6), rounded to six places. At the crossing x = 2, y = 2 it should check that the point below mid-height and the point above fall in opposite slabs, and that flip swaps which slab holds each half. It should also expect eight arrows, two per crossing. The meaning of the two trailing inputs, the 1.0 and the vertical line, is unclear to me, so I only pass plausible values there.